Resuming an interrupted migration has two problems. First, the saved resume settings keep the Domino server password as readable text, and anyone who opens the settings file can read it. The password should not appear in that file, but a resumed run must still get it back without asking the user again. Second, if every mailbox is already marked Done when a resume starts, the run has nothing to migrate, but it never finishes. It should end cleanly, leave every status at Done, and write no PST file.

Today `serializeFilterOptions` copies `m_strDominoPwd` straight into `strDominoPassword`, and the resume constructor reads it straight back. The FilterData.lnf file under `Application.StartupPath` therefore holds the server password verbatim. The resume path still needs the real password, because the resumed control goes on to open the server with it. Dropping the field and prompting on resume is the other option the code invites, but it would break the unattended resume the current tests exercise. Instead I'll encrypt the value for the current Windows user with ProtectedData, store it as Base64, and reverse this in the resume constructor. A null password stays null both ways.

The hang comes from the wait logic. `dominoResetEvent` is created unset, and the only thing that sets it is the countdown in `convertToPST` reaching zero. When `m_objSelNsfDataTable` has no rows, no worker is queued, so `WaitOne` blocks forever. The same is true whenever building a row throws: the empty catch swallows it, and that row is never counted off `m_siNumBusy`. I could guard the wait with a check on the row count. Creating the event already set when `m_siNumBusy` is zero is simpler and keeps one wait point. In the catch, I'll decrement `m_siNumBusy` with Interlocked and set the event when it hits zero, so a failed last row cannot strand the wait either.

For tests, the existing parameterised resume test currently passes "any" as the password and never looks at it. I'll give it a distinctive value, "srv1-secret", and after `serializeFilterOptions` assert that the text does not occur in FilterData.lnf. Then I'll build the resumed `FilterUsrCntrl` myself, rather than inline, so I can read `m_strDominoPwd` off it after `RunToEnd` and check it round-trips exactly. The status, PST name and message-class checks stay as they are.

A new test, `Resume_WithEveryMailboxDone_Ends`, needs only one mailbox, jdoe. The test marks it Done, serializes the options and runs the resume to the end. It asserts that the status is still Done and that the destination folder holds no PST. If the wait regresses, this test hangs instead of failing, which is still a clear signal.

The encryption test in another file also needs a stale jdoe.nsf placed in EncryptedNsf before export. The copy into the startup path with `File.Copy` is being changed to tolerate a file left by an earlier run, and that pre-existing copy is the case the test should pin down. The rest of that copy logic I still need to look at.